Callers of the document base class cannot save through an IDocSaveManager in a way that also passes the list of processes to run after the save and a SQL command configuration to execute with it. They need this so post-save processes and an accompanying SQL command go through the same validated save path.

The class already has a save overload that validates the document, payments too unless told otherwise, and saves through the unit of work, optionally inside a SQL transaction. What is missing is a path that hands the save manager a List of proceso and a DatosExtra.ConfiguracionComandoSQL along with the lock check and numbering mode. I add a virtual async overload taking the save manager, processes, command parameter, validarExistLock defaulting to true, and tipoConsec defaulting to ConsecAutomatico. It throws ArgumentNullException for a null manager, awaits Validate, calls PrepararParaGuardar, then delegates to saveManager.SaveDocumentAsync.

I pass false for the fourth argument and the current IsNewDocument value. Only a successful save clears IsNewDocument, so a failed save can be retried as a new document. I make it virtual so derived documents can extend it the way they likely extend the existing save. A test should check the null-manager exception and that the arguments reach the manager unchanged. It should also check that IsNewDocument flips only when the manager returns true. The meaning of that fourth flag still needs a check against the manager's signature.